In MultiplayerController, the methods that send the arm rotation and the arrow shot (Send_Rot_Ruka and Fire_strela) copy their float parameters into local variables that do nothing. The copies add noise and make the reader wonder whether the values get changed somewhere before they are serialized. The code should be tidied so the message-building reads directly from the parameters. The bytes sent over the network must stay exactly the same, so the receiving side keeps working without any change.

Send_Rot_Ruka copies angle_default and distance_default into _angle_default and _distance_default, then passes those copies to BitConverter.GetBytes when it builds the 'R' message. Fire_strela does the same with force_x and force_y, copying them into _force_ForceX and _force_ForceY. Its angle and distance parameters are already serialized directly. The copies are plain float assignments, and the locals are never changed before use, so they are redundant and only suggest a transformation that never happens.

The fix is to drop the locals and hand the parameters straight to GetBytes. I will not rename the parameters to match the old local names or change the method signatures, because callers elsewhere probably pass these values by position, and there is no reason to touch them. Float is a value type, so passing the parameter directly gives the same bytes in the same order. The list-building order stays the same: protocol version, message code, then the floats in their current sequence. The parts of each method outside these lines, such as the sending of toSend and anything after it, I leave as they are. The empty lines left where the locals were are harmless, though I could collapse them.

Nothing else needs to change. The message parser on the receiving side reads by byte offset and is unaffected. A useful test is to capture the byte array each method produces for some fixed inputs and assert it is identical before and after. That means checking the length, the code byte ('R' for rotation), and the four-byte float segments in order, including for negative and zero values.